Opening a mesh that has vertex animation but no poses, one with only morph animation, fails, because the viewer expects a "manual" animation state that such a mesh does not have. Morph-only meshes should load and play like any other mesh. Meshes with poses should keep their current behaviour.

When the entity has vertex animation, the code asks for the "manual" animation state, sets its time to 0 and enables it. That state only exists because OnPreMeshLoaded creates a "manual" animation. A morph-only mesh still reports HasVertexAnimation, so GetAnimationState("manual") asks for something that was never created. That probably throws or returns nothing, and loading the mesh fails.

I will check srcMesh.HasAnimation("manual") before touching the state. This follows exactly what OnPreMeshLoaded did, so it is better than testing for poses a second time and risking a mismatch. The loop over AllAnimationStates afterwards still runs for both kinds of mesh. For a morph-only mesh, m_PoseManualState stays unset, so any code that uses it later needs a look for a null check. A test should open a morph-only mesh through MainForm and confirm it loads. It should also confirm that a mesh with poses still gets an enabled manual state at time 0.